The nested data source classes inside our form classes, such as the MeltaVexNotification line tabs, the RALRANORTransfer line grids and the RALRANORPositionForecastInquiry sources, use exactly the same name as the data source they handle. That makes a class hard to tell apart from the data source, or from a form member named after it, when reading, searching or resolving names. The team wants every such nested class to follow one convention that marks it plainly as the data source class, applied the same way across all affected forms. Behaviour must not change.

Each tab of the notification form has its own nested class deriving from FormDataSource: common, application, task, questionnaire and personnel here, and administration and payroll transactions in a sibling file. Each class shares its name with the data source it wraps. Apart from the common one, each has three constructors. The two-argument constructor casts the object argument to MeltaVexNotification and stores it in both form and element. The parameterless and pointer-only constructors leave those unset. The active overrides sit in regions labelled with the bare data source names.

Using the same name for a nested type and the data source is the trouble. The form probably also exposes members named after its data sources, so a bare identifier like MeltaVexNotificationLinesTask can mean either the type or the data source. That is confusing to read and may be what blocks name resolution. I want a fixed suffix, DataSource, on every nested FormDataSource class so the type name never matches the data source name. The other option would be renaming the data sources or form members, but those names are probably referred to from metadata and other code. The nested classes are private and only matter inside their form, so renaming them touches much less.

In C# a constructor has to carry its class's name. So for each renamed class I also rename all of its constructors, including the parameterless and pointer-only ones, not just the two-argument one. The constructor bodies stay as they are, with the same cast and the same form and element assignments. The common class shows no constructors in this file, so only its declaration changes here.

The partial classes need care. MeltaVexNotificationLinesCommon and MeltaVexNotificationLinesPersonnel are partial, and the personnel class also has a part in the sibling file holding extra members. If I rename one part and miss another, the compiler won't complain about the partial. It will just build two separate classes, and the members in the missed part would silently stop belonging to the data source class. So every part of a partial class gets the same new name together, including the common one wherever its other parts live. The same applies to BraraTorAccrualSummaryTmp and MPTransferLinesBenefits in the other forms, which are also partial.

This is a convention change, so I apply it across the forms that follow the pattern: the transfer form's benefits, accruals, loan and dimension sources, and the position forecast inquiry's summary and lines sources, besides the notification form. Anything that finds these classes by name still needs a look, such as a factory or reflection lookup that builds the data source object from a type name. If that lookup expects the bare data source name, the renamed classes would never be instantiated and their overrides would quietly stop running. The CoC region labels are only comments. They can keep the data source name, which is still accurate, because the region describes the data source method being extended.

For testing, the main point is that behaviour stays the same. Opening the notification form and moving between rows on each tab should still run that tab's active override, with form and element set. That shows the instances are still built through the two-argument constructor and still bound to the right data source. The partial personnel class should still carry the members from the sibling file, which a compile check plus one exercise of those members would confirm. The transfer and forecast forms should still initialise their grids as before.